Two problems with the database manager. First, asking for the network infos of a database file with a null or empty path fails instead of just returning an empty set, the way a nonexistent file does. Second, XPath queries that return a scalar, such as one wrapped in string(...), are not supported, because only node selections are handled. Both should work.

Right now GetNetworkInfosOfDatabaseFile builds a read/write VNetworkInfoSet and then passes dbFile directly into new FileInfo(dbFile) and GetDatabaseFileType. Given a null or empty string, FileInfo throws, so callers get an exception where a missing file would give them an empty set. The fix is to return the freshly initialized empty set when string.IsNullOrEmpty(dbFile) is true, before any file access. That keeps every "no database here" input consistent. The test checks that the missing file, null and "" all give a count of 0.

QueryNavigator calls SelectSingleNode and stringifies whatever node it finds, or returns empty. That approach cannot run an expression like string(//fx:CLUSTER/ho:SHORT-NAME), because that expression evaluates to a string rather than a node set. I'm switching to Evaluate and casting the result to string. That handles scalar expressions directly, but the cast is only valid when the result is a string, so plain node-set queries need a look. The test expects a node-set query to return "Chassis" and "Body" each followed by a newline, which means some other code path probably formats node sets and I need to confirm it. The new test pins string(...) to "Chassis", the first node's value. A malformed expression must still report XMLAccessQueryError.